In online mode the biometric state machine shares the caller's open port to the terminals. Today, when its loop finishes, it closes that port, and a newly created communication object is never initialised. Biometric jobs in online mode should leave the caller's port open and should work from the first use.

The machine's run loop ends in a finally block. That block clears ListInner and, when comunicacao is not null, calls FecharPortaComunicacao, whether the loop ended normally or by error. In online mode the port belongs to the caller, so closing it there cuts the online session underneath it. I keep the clearing of the list as it is. I guard the close with !ModoOnline so that offline runs still close the port they opened.

The lazy creation of comunicacao builds a new ComunicacaoInner from innerInterface but never calls Inicializar on it. The first job then probably runs on an object that has not been set up. I call Inicializar right after constructing it, and only inside the null branch, so it runs once per object.

A test should check two things. After a run in online mode, FecharPortaComunicacao is not called. After a run in offline mode, including one that ends by an exception, it still is.